Listing a table's record columns through getCodiciRecord gives codes and kinds but no readable description, so callers can't label columns. Each entry should carry its short description with unit, taken from the record data. The call should also return 1 when columns exist, else 0, not the count.

Today getCodiciRecord passes E itself as the column source to Eng.Codici whenever E.Codici is set, and falls back to the first record only when it isn't. That ties two things together that should be separate. The table decides which codes to list, but the values and their descriptions live on the records. Eng.Codici is gaining a stringa filled by Engine.Descrivi on the cols object. If cols is the table, the descriptions and values come from the wrong place. So I pass the first record (or E when there are no records) as cols, and hand E.Codici over as the explicit code list.

When E.Codici is null, the code list falls back to cols.ElencoCodici(). The requester's own parameter block, when it has Codici, still takes precedence, and par stays E. The parameter-side getCodici and getAllCodici get the same owner-record treatment. The existing test now has to expect 1 rather than 4, and should check that the first column's stringa reads "Progr. [m]".